Configuration values that this class encrypts do not decrypt back to the original text. The start of each decrypted string comes out garbled, so saved settings cannot be read back reliably. Encrypting and then decrypting a value, even across separate runs, should return exactly the original string.

Both the encrypt and decrypt routines create a new TripleDESCryptoServiceProvider, set Key from Key_bt, and set Mode to CBC. They never set IV, so each instance probably generates its own random IV. The encryptor and decryptor therefore disagree. In CBC only the first block depends on the IV, which is why the first 8 bytes of the result are wrong while the rest decrypts. Once UTF8 decoding runs on that first block, the front of the string is garbage.

I could prepend a generated IV to the ciphertext, but that changes the stored format and means reworking every caller that handles the stored value. Instead I'll give both sides the same fixed IV: an 8-byte zero array, matching the 64-bit block size. This keeps the output length and layout unchanged. Values written before this fix already have a first block that cannot be recovered, and this change won't repair it, so existing stored data needs a look. Other TripleDES uses elsewhere in the project are probably worth checking too. A test should round-trip strings shorter than 8 bytes, exactly 8 bytes, longer ones, and non-ASCII text. It should use separate provider instances for encrypt and decrypt, and check that the same input gives the same ciphertext.